In BetButton, the undo handlers and the bet-recording path store a value in a local variable (item, delta) that is used once and then passed straight on. Tidy this away so the code reads more directly, with behaviour left exactly as it is.

Both undo branches check that betHistory.Count is greater than 0, put betHistory.LastOrDefault() into a local int item, and pass it to gameController.SendClearSingleBetRequest along with seat. The non-undo branch of the bet path computes delta as chip minus lastBet, calls betHistory.AddLast(delta), and then sets lastBet to chip. None of these locals is reused, logged or checked, so they only add lines. I'm inlining each expression at its single call site.

Behaviour has to stay the same. LastOrDefault is still called only inside the Count > 0 guard, so the default value is never sent. chip - lastBet is still evaluated before lastBet is overwritten, because it is an argument to AddLast on the line above the assignment. The UNDO_RT sound still plays in both branches. Nothing else needs to change. A test, if one exists, should confirm that undo sends the last history entry for the right seat and that a new bet appends the difference from the previous bet.